Several gameplay scripts use local variable names that tell a reader nothing about what they hold: hpPokemon and healthX for an enemy's health bar, bulletDestroyXXX for the impact effect, and similar names in the area-damage, explosion, drag-and-drop, enemy-splitting and achievements code. This makes the damage and effect paths hard to follow and review. Rename these locals to describe their contents, with no change in how anything behaves.

In the bullet hit handler, the code sets timeUnhideHealth on the target's MoveEnemy and looks up the "HealthBar" child. It stores that transform as hpPokemon and its HealthBar component as healthX. It then subtracts Mathf.Max(damage, 0) from currentHealth and checks whether the result is at or below zero. It then spawns Prefab_BulletDestroy into bulletDestroyXXX and places it at the target, or at targetPosition if the target is gone. None of these names says what the variable is. I'll call them healthBarTransform, healthBar and bulletEffect. Those match the component type and the comment about the effect. The damage clamp, the <= 0f test, the null check on target and the activeInHierarchy guard before Recycle all stay exactly as they are.

The same health-bar block is repeated almost word for word in the area bullet's loop over enemiesInRange. I'll use identical names there so the two copies stay easy to compare. I'm choosing not to pull them into a shared helper, because that would change structure and I want this to be a pure rename. The other renames follow the same rule: hit3D becomes hits (it is a 2D raycast), components becomes placeTower, playerl/player2 become child1/child2, tam becomes current or itemObject, Achi becomes achievements, and enemies becomes enemy. Because only locals change, serialized fields and scene data are untouched. There is nothing new to test. A compile and a quick play-through that checks damage, kill handling and effect placement should be enough.